For ELM version 4, the wrapper for AHVAVSTotalsConsumerType casts the XElement to the V5 generated class, even though a V4 class of the same name exists. V4 declarations should be read through the V4 schema type so their data is typed and interpreted correctly.

The CastXElement dictionary on AHVAVSTotalsConsumerType has an ElmVersion.V4 entry that is an exact copy of the V5 one. Both cast the element to Xsd.SalaryDeclaration.V5.AHVAVSTotalsConsumerType. So a V4 element gets wrapped as a V5 typed object. That is probably a copy-paste placeholder from when V4 was added. The fix is to cast to Xsd.SalaryDeclaration.V4.AHVAVSTotalsConsumerType. This assumes the wrapper constructor accepts that type, which still needs a check. I don't want to drop the V4 entry or fall back to V5 by default, because callers look up the dictionary by version.

The same copied V5 cast shows up across many sibling wrappers: AddressRowsType, EffectiveType, SortSumType, PersonType, TaxAtSourceSummaryType and others. I'm fixing those together. A few Common-namespace types map V4 to SalaryDeclaration.V4 classes. NotificationsType keeps its V5 cast and only gets a comment update. A test should load a V4 declaration and check that the wrapped object is built from the V4 generated type.